The search page can fail as soon as it loads. It tries to attach to the results list's vertical scroll bar while the results grid is still hidden and has never been laid out, so no scroll bar exists yet. Scroll-position handling should work once results appear, and the page should load without error.

Right now the page's load handler fetches hot-key data, subscribes to ListForDownloadApp.CollectionChanged, and straight away calls VisualHelp.GetVerticalScrollBar(ListViewForApp) to attach scrollBar_ValueChanged. At that point GridSearchResult is probably collapsed, because the hot-search panel is showing and the results grid only becomes visible in the collection-changed handler. The list's template has not been applied, so the scroll bar lookup most likely returns null, and the subscription throws.

My plan is to move the hook into ListForDownloadApp_CollectionChanged. Only on the first transition of GridSearchResult to Visible do I queue the subscription through Dispatcher.BeginInvoke at DispatcherPriority.Loaded, so it runs after the layout pass has created the scroll bar. Guarding on the visibility check stops duplicate handlers when later items arrive, because the grid never goes back to collapsed. I still need to check that nothing else hides GridSearchResult, since that would let the handler attach twice. I also need to confirm scrollBar_ValueChanged tolerates firing before MoveToTop is used. A test should load the page, add items, and confirm that scrolling raises exactly one handler call.